Two spots in the font form's code are needlessly confusing to read. The layout routine spells its height variable "hight". The font-list sort names its comparison parameters backwards, so a comment has to explain that the order still comes out ascending. I want both cleaned up so the code reads the way it behaves. The font list must stay sorted ascending by full name, and the layout must not change.

In SetForm the local is called `hight`. It is assigned from ClientSize.Height and used only once, in the FontPreview height calculation. Renaming it to `height` is purely cosmetic because it is a local, so nothing outside the method can refer to it. The sort is the subtler part. The anonymous delegate takes `(right, left)`, so the variable called `right` is actually List.Sort's first argument. It then returns `rightFontName.CompareTo(leftFontName)`, which means first compared to second, which is ascending. The existing comment admits the names are swapped.

I could just delete the comment. But then a reader would see `right.CompareTo(left)` and assume the list sorts descending, and might "fix" it into a real bug. So I name the parameters in their natural order, `(left, right)`, and return `leftFontName.CompareTo(rightFontName)`. That is the same first-versus-second comparison, so the ordering is unchanged.

The fallback to CurrentCultureNameID.FullFontName when the default full name is empty stays exactly as it is. The comment shrinks to describe the sort plainly. I should be careful to swap the parameter names and the CompareTo operands together; swapping only one would reverse the order. A test worth having loads a few fonts with known full names, including one whose default full name is empty, and asserts that FontFiles ends up ascending using the fallback name where needed.